The generated OTA service classes do not compile. The schema type ErrorType is emitted as the C# class ErrorType2 in this file, and another generated file emits it again under the same name, causing a duplicate definition. The project should build with exactly one definition of ErrorType2, and the Error array on ErrorsType should keep working.

This file declares ErrorsType with an ErrorType2[] Error field, and it also declares ErrorType2 itself. That class is a partial class deriving from FreeTextType, mapped through XmlType to "ErrorType" in the OTA 2003/05 namespace, and it carries attributes such as NodeList. STL_StatusList_1_00_00.cs also defines the same schema type as ErrorType2. Two full declarations of one type are a compile error. They cannot be merged as partial classes either, because both carry the same members, attributes and base class.

I plan to keep the definition in the status-list file and wrap this copy in #if false with a comment pointing there. Renaming this one would break XML mapping consistency and any callers that use ErrorType2. Deleting it outright would make the next regeneration harder to reconcile. ErrorsType still refers to the type by name, so it resolves to the other copy. I still need to check that the two copies really match in fields, XmlType namespace and base type. A test should pin down that the assembly contains a single ErrorType2 and that an Errors element still serializes and deserializes correctly. If other generated files repeat shared OTA types, they probably need the same treatment.